Registering a service for restart is not coordinated with the periodic restart check. A registration can modify the candidate list while the background check is scanning it. Two registrations at about the same time can also both start the periodic task. Registrations arriving from other threads must be safe during a scan. The periodic check must start exactly once.

Right now ServiceManager_RegisterForRestart adds the message to _restartCandidates and, if _perdiodicCheckRestartCandidatesTask is null, starts the periodic task. None of this is coordinated with the check. CheckRestartCandidates runs on the long-running periodic task, so a registration can land in the middle of its scan. That probably risks a collection-modified exception or a skipped entry, depending on the type of _restartCandidates. The null check and the assignment of the task field are also not atomic, so two concurrent first registrations could each start a periodic task. The fix I'm considering is to wrap both the add and the start-once check in _checkRestartCandidatesLock, the lock the check uses, so that registration and scan exclude each other.

A concurrent collection would be an alternative, but it would not cover the start-once race, and the check probably removes or updates entries too. I still need to confirm that CheckRestartCandidates, and anything else touching _restartCandidates, really takes the same lock, and declare the field if it doesn't exist yet. Starting the task inside the lock should be fine. It only schedules work, and the first tick runs on the periodic task rather than on the registering thread. A test should register from many threads while checks run, and assert that there are no exceptions, that every registration is kept, and that exactly one periodic task exists.